The low step used to test climbing sits directly north of the start point, where it gets in the way of what now lies to the north toward the sea and the fishing spot. Move the step to the west of the start and keep the climb-and-jump test working.

Today `BaseScene` places the 0.55 m "Step" at (0, 1, 7), with a box of 3 by 4 that runs along z. `TheStepNorthOfTheStartIsClimbedAndSpaceJumps` drops the player at (0, 1, 3) and simply holds W, because the default facing already points north. The northern approach is being reworked, so I want the step out of that corridor. Probably for the same reason, the fish shoal moves from z 108 to 117 and the fishing test's save position moves further north and lower. I place the step at (-8, 1, 0) and swap the box size to 4 by 3, so the long side now runs along x as the player walks west. The test starts at (-3, 1, 0), which puts the near face at x = -6, 3 m ahead.

Another option is to keep the player facing north and strafe with A. That would test a different movement path from the forward walk-up, so I turn the view instead. I send a mouse delta of -180 on x, run one `Host.Frame()`, and then zero the delta. Otherwise the turn would keep going on later frames. The "quarter turn" relies on the current look sensitivity; if that setting changes, the heading drifts and the test fails. I also rename the test to say west. The test should still pin down the same things: after two seconds of W the player is up on the step, and Space then produces a jump.